The expression editor underlines errors by asking the rich text box for a wavy underline in a chosen colour. What it actually gets is a plain straight underline in the text's own colour. Every non-None style comes out the same, and the colour setting is stored but never used. Errors should instead get a squiggly underline in the requested colour, the usual way editors flag problems, so they stand out from text that is simply underlined. Straight underline styles and None should keep working as they do now. Reading back a wavy selection's style should report Wavy.

Today SelectionUnderlineStyle works only through the selection's font. The setter turns FontStyle.Underline on for any value other than None and remembers the last style in underlineStyle. The getter reports that remembered style whenever SelectionFont (or Font) is underlined. SelectionUnderlineColor only stores the value in underlineColor, and its own comment admits the underline is drawn in the text colour. So a Wavy request in some colour from the expression editor ends up as an ordinary straight underline in the text colour, indistinguishable from Normal.

The font path cannot carry a wave or a colour, so I will draw wavy underlines myself. I'll keep a private list of wave records, each holding a start, a length and a colour. Setting Wavy on a non-empty selection clears the font underline and adds a record with the current underlineColor. The straight styles keep using the font underline as before. I could have tried to push a wave and colour through the control's native character formatting instead. I'm not confident the rich edit version behind the WinForms RichTextBox honours an underline colour, though, and owner drawing gives me control over the look.

Drawing has to happen after the control paints itself. RichTextBox does its own painting, and OnPaint is probably not raised for it. So I'll override WndProc, let base handle WM_PAINT, and then draw every wave with CreateGraphics. For each wave I walk the characters in runs that share the first character's Y from GetPositionFromCharIndex, so wrapped text gets one segment per line. A run ends at the next character's X when that character is on the same line. Otherwise it ends at the last character's X plus half its measured width plus 2, which is an estimate. The wave sits at the line top plus Font.Height minus 2 and zigzags in 2-pixel steps with a 2-pixel rise. The pen colour comes from Color.FromName on the UnderlineColor name, so I still need to check that every member of that enum names a known colour. Otherwise the pen falls back to an empty colour.

Editing a style has to clear what was there. The setter will first remove any wave overlapping the selection. It uses Math.Max(length, 1) so that a bare caret inside a wave still counts as overlapping. It then applies the font change, adds the new wave if one is wanted, and calls Invalidate. The getter checks for a wave matching the exact start and length before falling back to the font, and SelectionUnderlineColor updates such an exact match and repaints. The catch is that only exact matches are found. A selection that covers part of a wave reads its font underline state, not Wavy. Text edits do not shift the stored offsets. OnTextChanged only drops waves that now run past TextLength, so the editor probably needs to re-apply its error marks after each change. Wavy with an empty selection adds nothing.

The class summary and the two property comments need rewording to describe the wave and when the colour applies. I also need System.Collections.Generic for the list. No other file should need to change, but the editor's calls, including whether it sets the colour before the style, are worth a look.

A test should select a range, set Wavy, and check several things: the getter returns Wavy, SelectionFont is not underlined, and changing SelectionUnderlineColor on the same range is kept. It should pin down that None, or Normal on an overlapping range, removes the wave and that Normal still gives a font underline. Shortening the text below a wave's end should drop it. A wavy underline on wrapped text would need a visual check.